The reward-form screen ("Hình thức khen thưởng") handles its keyboard shortcuts in a handler named after the province form. The name looks copy-pasted and misleads anyone reading or debugging the form. It should be named for this form, and the key behaviour should not change.

The form wires base.KeyDown to a method called frmProvince_KeyDown. That method switches on e.KeyData, and its comment says every key except F1 is gated on bolIsEditing. The code itself is fine, but the name points at the province form. Someone searching for the province form's key handling would land here, and someone reading this form would wonder whether it borrows another form's logic. I'll rename it frmRewardForm_KeyDown to match the existing frmRewardForm_Load. I'm cleaning up similar leftover names in the district, company and village code at the same time.

Only two places need to change: the method declaration and the KeyEventHandler subscription in the initialization code. If I miss either one, it won't compile. The method is private, so outside callers are unlikely, though a quick search for frmProvince_KeyDown is still worth doing. A test, or a manual check, should confirm that F1 still works everywhere and that the save and cancel keys still respond only while editing.